Game tests pass even when a script throws, because the engine logs the exception and keeps running, so broken scripts slip through unnoticed. A test should fail whenever any script error is reported during it, while printed game output is still captured as before.

GameTest currently redirects Console.Out into Output in its constructor and restores the saved writer in Dispose, along with resetting PhonePlatform.StorePaid and deleting the temporary prefs file. Console.Error is left alone, and since the engine reports a throwing script by logging it and carrying on, that message probably goes to standard error and simply scrolls past; nothing in the test notices it. I want every test to fail in that case without each test having to check anything itself.

The simplest place is the shared base: I save Console.Error next to Console.Out, point it at a private StringWriter in the constructor before Start runs, so errors during startup count too, and in Dispose restore it and assert the captured text is empty. I restore both writers and delete the prefs file before asserting, so a failure doesn't leave the console redirected or a stray file behind for the next test. Whether the engine really writes to Console.Error rather than Console.Out still needs a quick look. The class summary should mention the new rule. A test should pin down that a throwing script makes the test fail.